The wing aerodynamics update in PhysicsWing is hard to follow because several locals have opaque names: the prop-wash scaling factor, its speed range and the relative speed, the component used to decide whether flow is reversed, and the saved in-plane flow direction used for side blocking. Anyone tuning prop wash or side-blocked wings has to work out what these values mean before touching the maths. I want these locals to have names that say what they hold. Simulation results, the public surface and the tuning parameters must stay exactly as they are.

The force update in PhysicsWing works out a wind vector, an angle of attack, a lift position and then scales lift and drag. Several of its intermediate values have names like k1, range1, im, ff and v1. k1 starts as 0.4 times propWashCoef. When propWashDistanceCoef is non-zero, k1 is reduced linearly by the magnitude of the part's speed relative to the body. That magnitude is im. It is capped at range1, which is rotSpeedLimit times the clamped propWashDistanceCoef. The result then scales thrustWash.getWorldPropWashVect() before it is added to the wind. ff holds whichever of localSpeedVect.z or localSpeedVect.x has the larger magnitude, and its sign decides whether alfaDeg is folded past 90 degrees. v1 is a copy of the normalized XZ flow direction, taken before localLiftPos is overwritten with the scaled lift position. Its z component later cuts lift and drag according to sideBlocked.

None of these names tell a reader what the value is, and that is the whole problem. There is no wrong result to fix. I will rename them to washFactor, washSpeedRange, relSpeed, flowAxis and flowDirXZ. These names match what each value holds in the code. The shortened "XZ" in flowDirXZ marks that the y component was zeroed before it was normalized.

I could go further and pull the prop-wash attenuation and the side-blocking scaling into helper methods, as the structure of the code invites. I am choosing not to. Pure renames keep every expression, clamp and branch untouched, so the review is trivial and the numbers cannot shift. Extracting methods is a separate step that can follow once the names make the intent clear.

Two things need care. First, v1 only works as a snapshot because Vector3 is a value type. Assigning localLiftPos to it copies the normalized direction, and the later writes to localLiftPos.x and localLiftPos.z leave the copy alone. The renamed variable must keep that same assignment point and not move below those writes. Second, C# lets a local hide a field of the same name without an error. I still need to check that PhysicsWing and PhysicsPart have no field or property called washFactor, washSpeedRange, relSpeed, flowAxis or flowDirXZ. If one exists, a later edit could quietly refer to the wrong one. Every use of each old name has to be changed within its scope, including all three sideBlocked branches. These are method locals, so nothing outside the method should depend on them, though I will confirm that with a search.

Behaviour should be the same bit for bit. A useful check is to run the wing update on a fixed set of inputs before and after the rename and compare lift, drag, alfaDeg and localLiftPos exactly. The inputs should cover these cases:
- prop wash attached and detached
- propWashDistanceCoef at zero, at the clamp bounds and between them
- relative speed above and below washSpeedRange
- reversed flow on both the x and z dominant paths
- each sideBlocked case with flow z both positive and negative